The UI tests for the main form only cover simple things like the help button; the actual transfer flow has no coverage. I want tests that drive the form the way a user does: transferring every share of a multi-page uk in auto mode, with an errno-3 failure retried by the wap link; routine mode run twice so the second run finds the files already there; pause holding a run and continue finishing it; stop ending a running or paused run; and an unknown uk crawling nothing. These are the paths that break quietly.

Right now `Run` creates a fresh STA thread for every test. That thread builds a closer timer and the form, calls the body, and the test joins it afterwards. This worked while the tests were small, because nothing on the form posted work back from other threads. A transfer run is different. The form does its work in the background and marshals log lines, status text and button state back to the UI. Mono's WinForms sends that posted work to the first thread that ever created a control. So a second test with a second thread would have its updates routed to a dead thread, and the log would never fill.

My fix is to keep one STA background thread for the whole test class and feed it actions from a static `BlockingCollection<Action>` queue. That matches how the program itself runs, with all forms on one thread. The other option would be to shut down and rebuild the marshalling context between tests. I don't control Mono's internals, so one long-lived thread is the cheaper choice. `Run` then queues its action and waits on a `ManualResetEventSlim`. I'll bound that wait, about two minutes, and assert on it, so a hang fails the test instead of blocking the suite. The closer timer now has to be created before the try block and disposed after the catch. Otherwise an exception in the body would leave a live timer ticking on a thread that keeps running into the next test.

The new tests need some helpers. `Pump` processes events for a fixed time, which I need to show that a paused run stays still; `Until` can reuse it. `Transfer` sets the uk, clicks 转存, and waits for one more "****所有操作已完成" than it saw before clicking. Counting occurrences instead of just checking that the text appears matters for tests that transfer twice on the same form. `Saved` reads the stub session's account file table for paths under /transfer/, so I can check the server-side effect and not only the log.

Expectations. For auto mode: "****共 2 页.", 23 files actually crawled, 23 "[转存成功]>>>" entries, and 第09讲.mp4 first logged as "[转存文件不存在]" and then immediately as "自动识别:[转存成功]". That exact sequence is what pins down the retry by the wap link. Afterwards the status label should read "进度:22/23" and the button should go back to "转存".

For routine mode: the second run should log 23 "[文件已存在]". There should be 25 saved paths, because whole shares bring in 习题.zip and 答案.txt as well.

For pause: after the click the button reads "继续", the log stays unchanged over 2.5 seconds of pumping, and "暂停" then lets the run finish with 23 successes.

For stop: I test it both mid-run and while paused. Clicking 转存 again has to reset the button text, reset pause to "暂停" and disabled, and still log completion. Nothing should be transferred, so there is no "]>>>" in the log and `Saved` is empty.

For the unknown uk: "****共 0 页.", an empty Data_textbox, and no transfer lines.

These numbers depend on the stub service's fixture data. I still need to check that the stub really serves two pages for 2886139702 and an errno 3 on 第09讲.

Each test constructs its own account state, since `Saved` reads `pan.data`. That stays per-instance, so I don't expect leakage between tests, although the UI thread itself is shared.